The reset-password screen lets a user type an email and tap recover, but nothing is sent to the server, so the user never gets a way to regain access. Tapping recover should ask the backend to send recovery instructions and tell the user so. Separately, fetching "my events" with an expired session surfaces a raw server error rather than the expired-session handling.

The service class wraps each backend call in Task.Run, blocks on the HttpClient result, and throws an Exception with the response body when the status is not a success. I'll add a password-recovery call in that same style. It posts to the representantes endpoint with the email passed as a URL-encoded query parameter and no body, and it throws the server's message on failure. The view model then awaits it, shows a confirmation and pops the page. Its catch already shows ex.Message, so the server text reaches the user. I'm keeping the existing blocking pattern rather than switching to true async so the file stays consistent.

In the GetMisEventos call, ValidateToken runs only after the success check. So an expired-token response probably throws the generic exception first and never reaches the token handling. I'll move ValidateToken ahead of the status check. Other methods may have the same ordering and need a look. Tests should cover a failing recovery response surfacing its body, an email with "+" or "@" being encoded, and an unauthorized GetMisEventos response going through ValidateToken.